Starting file logging marks logging as running and locks the file controls before the log file is even opened. If opening fails, the state is rolled back, but until then the form claims logging is active. Logging should only count as started once the file is actually open.

Right now, when FileLoggerEnabled is false and FileToLog is set, the handler first disables btnBrowse, logfile_textbox and chkLogToFile and sets FileLoggerEnabled to true. Only then does it open the file in append mode and write the header inside the try. If that throws, the catch re-enables the three controls, clears the flag, logs the error and shows the dialog. So while the open is in progress, the flag says logging is running but no writable file exists yet. Anything that checks FileLoggerEnabled to decide whether to write a row could probably hit an unopened writer. The catch also has to undo every step by hand, which is easy to get out of sync.

I'd rather not add guards around the writer. Instead I'll flip the state only after the try succeeds, next to the line that sets btnStartLogging.Text to StopLogging. That lets the catch shrink to logging the error, showing the dialog and returning. The other logging form uses the same pattern and gets the same reordering. A test should pin down two things. With an unwritable path, FileLoggerEnabled must stay false, the three controls must stay enabled and the button text must not change. With a good path, all of them must switch over.